The waiting and served dish counts on the kitchen screen are taken from every row in the kitchen order-dish table. They ignore the kitchen filter the view is set to. A station showing only its own dish types sees totals that include other stations' dishes. The counts should match the filter in effect.

Today the status count query selects OD_IsPassDish and COUNT(1) from Kit_OrderDishes and groups by OD_IsPassDish, with no WHERE clause. The result fills a CookingStatusCuont, and group 0 becomes the waiting count. The list queries take a kitchen filter fragment such as "AND od.DT_ID='hot'", but this query never applies it, so WaitDish counts every kitchen's dishes. I'll alias the table as od, add WHERE 1=1, and append _IsKichenSQL. That way the same fragment the other queries use drops straight in, and an empty filter still gives valid SQL. The fragment depends on the od alias, so the alias has to be there. Adding another query for each kitchen would duplicate logic the filter string already carries.

The test sets up two waiting dishes in different groups. It marks d1 as 'hot' and d2 as 'cold', then calls GetOrederDishesCount with the hot filter and expects WaitDish to be 1, not 2. The quirk where later non-zero groups overwrite earlier ones is left as it is and is not part of this test.